If the tech tree panel is left open while disciples finish a research in the main hall, it does not update. The finished tech still shows a start button. An open tree should show completed research as done without being closed and reopened.

Today PanelTechTree builds its research list once, calling UpdateResearchList and UpdateCurResearchInfo during setup, and its Refresh and Hide do nothing. When the schedule sends an idle disciple to research and the research reaches ResearchStatus.Completed while the panel is open, nothing tells the panel. So StartBtn stays active for research that is already done. The fix I'm choosing is to have the panel listen on the EventDispatcher for "Tech.UpdateAllResearch" and call UpdateResearchList, and to remove that listener in Hide. Removing it matters: without it a hidden panel would keep reacting, and each reopen would add another listener. I should probably check that the research model actually dispatches that event when research completes.

Polling in Refresh would also work, but the event path fits the dispatcher already in use. It also stays cheap while the panel is idle. In the MartialTests flow, the test should open the tree before RunTime advances game time until completion. It should then assert that StartBtn is inactive on the still-open panel, and close it through CloseBtn and CloseHall before the existing recipe and wine checks.